Writing an xrecord with CadDictionary.SetXrecordToDict under a nested path such as "A/B/C" only works if the dictionaries "A" and "A/B" already exist. In a fresh drawing the write quietly gives back a null id and nothing is stored. Writes should create whatever intermediate dictionaries are missing. Reads should still leave the drawing untouched.

Also, CadDictionary.GetAtByPath is meant to return ObjectId.Null when the last key is absent. It does not reliably do so, which makes a simple existence check unsafe. Both should behave predictably, so callers can store and look up data by path without preparing the tree first.

TrackPathToNameDict walks every segment except the last and hands back the dictionary meant to hold the final key. When an intermediate key is missing, it returns null without an alert. Only a node that is not a dictionary is reported. The write path, probably SetXrecordToDict, uses this helper and bails out with ObjectId.Null on that null, so nested data cannot be created from scratch. On the read side, the lookup does `_dict.GetAt(lastKey) as ObjectId? ?? ObjectId.Null`. GetAt returns a struct, so the `as` cast never yields null and the fallback never applies. A missing key probably makes GetAt throw instead of returning Null, which contradicts the comment above that line.

I am adding an optional bCreate parameter to TrackPathToNameDict that defaults to false. A creating walk belongs to the writer only: the reader keeps its no-side-effect behaviour, and existing callers stay as they are. When bCreate is set and a segment is missing, I upgrade the current dictionary to write, create a new DBDictionary, SetAt it under the segment name and register it with trans.AddNewlyCreatedDBObject. The existing GetAt/GetObject line then resolves it as before. I am not writing a separate creating walker, because that would duplicate the non-dictionary check and the alert. The setter passes true; the reader does not.

Some edge cases. With a single segment the loop never runs, so nothing is created. An existing intermediate that is not a dictionary is still reported, not overwritten. The setter later calls UpgradeOpen on the target. If that target was just created in the same transaction, it may already be open for write, and I still need to check that this case behaves. For the read fix, I test _dict.Contains(lastKey) first and return ObjectId.Null otherwise. That replaces the ineffective cast.

A test should open an empty drawing and write an xrecord at "A/B/C" under the named objects dictionary. It should then assert that the id is not null and that GetAtByPath returns the same id. It should also assert that GetAtByPath for "A/B/D" returns ObjectId.Null without throwing.